When the query client reads a server response, it turns the binary blob back into objects of whatever type the blob names. A response should only ever hold a DataTable, an int or a string. Any other type should be refused with a serialization error rather than created, so that unexpected content never becomes live objects inside the client.

Right now handleMessage builds a plain BinaryFormatter with no binder and reads xwm.BinaryBlob through it. Whatever type names the blob carries are resolved and instantiated. Nothing limits this to the few types the query paths actually put into a QueryResponse.

Replacing the formatter would probably mean changing the server side too. So I'll keep BinaryFormatter and give it a SerializationBinder that knows a short allowed list. BindToType compares the incoming typeName with the FullName of each allowed type, returns the match, and otherwise throws a SerializationException that names the refused type. It ignores assemblyName, because the same framework types can arrive under differing assembly strings. The list needs DataTable, int and string. It also needs System.Version, because a DataTable writes its schema and rows as XML beside a version value, and refusing Version would break every ordinary table.

A test should serialize something outside the list, such as a Hashtable. It should wrap the bytes in an xwmQueryServerResponse and call the private handleMessage through reflection. It should then assert a TargetInvocationException whose inner exception is a SerializationException. Existing table and scalar queries should keep working.